A power run from its lobby never really ends. When the chakra runs out, the run just stops on the battle screen: no power result screen is loaded, and none of the lobby's record rewards become claimable, even when the run passed their thresholds. A separate bug: a limited run's best score is saved under the endless mode's key, so it overwrites the endless best. The power run should close on its own result screen. Any record reward whose threshold it reached should be claimable back in the lobby. Rewards already earned or claimed must stay as they are. The limited best must be kept apart from the endless best.

At the end of a run, BattleManager handles the boss case with RefreshBattleBossRewardState and then loads EndBoss. It has no such case for the power mode, and on the other end path the power branch does nothing. So nothing settles the power lobby's rewards. For the limited mode, BattleData already works out how far the run got against the limit table's condition (distance, score, time used, or damage) with an inline switch. I'll pull that switch out into a GetReached(type) method so the power settlement can use the same measure instead of copying it. One caveat: TIME is computed from the limit run's _limitTime, so it probably means little for a power condition.

In PlayerData, the new settlement reads row 1 of the power table and gets the reached value. It then walks m_dbPowerRewardLib's list alongside the table's value list, stopping at the shorter of the two. A reward moves to Have only if it is still UnGet and its threshold is reached. This keeps earned or claimed rewards as they are, and it also makes calling it from both end paths harmless, because it is idempotent. It opens and closes the DB around the writes. BattleManager calls it and loads SCENE_POWER_END behind the closing door. Separately, the limited best-score property's getter and setter still use the literal "bestScoreEndless"; I'll switch them to KeyDefine.m_bestScoreLimite. Tests should check two things. A power run ends on EndPower with its reached reward claimable in the lobby. A limited run sets the limit best while the endless best stays 0.